The shared constants holder in the comm layer has no named values for text alignment (left, center, right), the "leave unchanged" input pad mode, pre-check timing, or the wizard send and receive buttons. Other code has to use bare literals for these. Add named values so screens can refer to them consistently.

Today `Constant` is a holder for static values with a private constructor, but it has no entries for these UI-facing values. Code that needs an alignment, the "do not change" pad mode, or the timing of a pre-check has to hard-code literals. Those literals are probably scattered across forms and are easy to get wrong. The new GTX form enums are being built alongside. Their `TextAlign` uses LEFT=0, CENTER=1, RIGHT=2, so the integer alignment constants here must match those values exactly. That keeps the two sides able to interoperate through casts.

I am keeping plain `const int` and `const string` members rather than adding more enums. Callers in the comm layer probably pass these values as raw ints or strings. The one real set of choices, the wizard's SEND=4 and RECV=5 buttons, becomes a nested `BUTTON` enum. Note that `NOT_CHANGE` is the string "0", not an int. The callers that switch over to the names still need a look, and a test should pin each value.